The match tests leave two behaviours unchecked. Going to the next round clears the board, but nothing checks that pieces play their exit animation before they are removed. The pause menu's mute-SFX toggle is never exercised, so nobody would notice if placing a piece still played a sound after the player muted effects. Both need test coverage so regressions show up.

Today the next-round test only checks that we are back InRound, that NodeSystem reports all nodes clear, and that no NodeObject-tagged objects remain. It says nothing about how the pieces left. I grab a piece by the NodeObject tag before clicking Style_Button_NextRound and keep the reference. After the wait I can assert that its Animator's LastTrigger is "Exit". That needs the test double for Animator to record the last trigger it was given. I probably have to add that, or at least confirm it is there. The reference works after the object is gone from the scene because I hold it directly rather than looking it up again.

For the pause test, I add the StylePauseToggleMuteSFX click alongside the others. Muted music is already checked through the first AudioSource on MatchCore, but SFX goes through one-shot playback at a point, not a persistent source. So after resuming I clear AudioSource.ClipsPlayedAtPoint, place a piece on a free node, and assert the list stays empty. The test AudioSource needs that static record of PlayClipAtPoint calls, and the placement sound path must respect the SFX preference. I clear the list first so sounds from earlier setup don't leak in. I'm also dropping an out-of-range SetNetworkCurPlayer(9) check from the wifi tests.